The language service no longer compiles against the current symbol and Visual Studio SDK APIs. On symbols, body spans are now read as a property instead of through a method. The text-span shifter and other callers still use the old form. This blocks every build of the extension, so they need to be brought up to date.

TextSpanShifter visits class, function and method symbols. On each one it rewrites the body span by passing the current span through `conversion` and storing the result with `SetBodySpan`. It reads that span by calling `BodySpan()` as a method. The symbol type now exposes `BodySpan` as a property, so those calls no longer resolve. The fix is to read the property directly. `SetBodySpan` stays as the setter, and the behaviour does not change. The class visit still converts the body span every time, even when the declaration span is unchanged. It also still calls `HasTraitUses` and throws the result away.

The outlining visitor reads `BodySpan` the same way, in both its line comparison and its `spanMapper` call, so it needs the same edit. Some changes ride along with the SDK move. The hidden-region `dwClient` becomes an `IntPtr`. `AddError` gains a `TaskCategory` parameter. The command filter base class picks up its renamed members. A build is the main check. A test should confirm that a shifted multi-line function or method still produces the same outlined region.